When the application language is switched to Galician, the Proyecto Básico window opened from the LinkLabel29 link on lb_proyecto_basico still shows its captions in Spanish. Its labels and checkboxes should appear in Galician, consistent with the rest of the interface.

The test already checks that the generated justification document carries the Galicia-specific normative text. The form opened through LinkLabel29 is another matter: its captions, such as the Ckb_P01_03 checkbox and Label3, probably stay fixed in Spanish because that form has no Galician resources, or does not apply the current culture when it is opened. The fix probably belongs in that form's localisation, adding Galician strings for it in the same way other translated windows are handled, rather than hard-coding text changes in event handlers.

The test should click the Galician menu item, reopen the form with principal.Volver_abrir, and assert on the exact Galician texts: "Normativa de referencia do CTE" for Ckb_P01_03 and "Seleccione as materias utilizadas" for Label3. Label3 gets trimmed because its caption may carry padding whitespace. Reopening the form matters, since captions are probably applied only when the form is built.